When a follow-up task is opened from its to-do and the detail screen refreshes without a reload, the task's details are lost. The screen shows a blank detail, and a comment saved there is not tied to the task. The opened task's details should stay on screen, and a comment should be saved on that task.

Init builds a placeholder FollowupTaskDetail from the passed task, and the comment in the no-reload branch of Refresh calls it a placeholder. That branch then replaces TaskDetail with a fresh FollowupTaskDetail whose only set value is TaskStatus = Commented. That discards the title, CategoryIndex and everything else from Init. The placeholder also never carries TaskId, so probably nothing the save path reads from TaskDetail can tell which task the feedback belongs to. Both need fixing: Init should copy task.TaskId into the placeholder, and Refresh should only set TaskDetail.TaskStatus to Commented on the existing object instead of building a new one.

This assumes TaskDetail is never null when Refresh(false) runs. Init always assigns it, but any other entry path still needs a look. A test should init with a task that has TaskId 5 and a title, call Refresh(false), and save a comment. It should then assert that the title survives and that AddFeedbackAsync receives 5 and the comment text.